A huge purchase quantity can overflow the price calculation. The total wraps around and the buy goes through when it should be refused. The spy action also takes 50 pearls even when the player has fewer than that. Both should be rejected and leave the player's balances alone.

In CanvasControllerNetwork the buy total is price * paymentAmount * (1f - discount/100f), computed in int/float arithmetic and cast back to int. A quantity like 858993460 at 5 gold is 4294967300, which is past the int range, so the cast gives a garbage value. That value can slip under the gold check. I'd rather widen the math than clamp the quantity. I'll cast the price to double before multiplying and hold totalGold, totalPearl, total and total2 as long. Then the existing comparison against Db.Gold sees the real amount and refuses the buy. Whatever consumes those totals afterwards probably needs a look to confirm it accepts long.

SpyVoid subtracts 50 from Pearl without checking the balance. I'll return early when Pearl is below 50, so nothing is taken and no result text is shown. In the buy test I'll add the overflowing Hollowball purchase and assert that gold stays at 1000 and Hollowball at 0. In the spy test I'll spy again once pearls are exhausted and assert Pearl stays 0 and the result text is unchanged.